The lobby host brings up the lobby scene and its prefabs, but several screens load pictures by name from the asset bundles. Those images aren't made available, so the lobby background, character card, shop pack banner, animal portraits, dictionary marks and pass pages come up missing. They should appear.

Right now the Host class describes the lobby through LobbyScene, which lists the camera, the lobby scene object, the broadcast panel and the big popup control, and through the LobbyPrefabs dictionary, which maps names such as UIL_Lobby to their component specs. Nothing lists the standalone images that lobby screens request by file name: LobbyDefault.png, C4.png, rainbow.png, MobFull_001.png and MobFull_002.png, UI_Mark.png, Guide_Restrict.png, Background_Page.png and the three AglaiaPass pages. Those lookups probably come back empty.

I'll add a static readonly LobbyAssets array beside LobbyScene and LobbyPrefabs, with a comment tying each name to the screen that uses it. A flat list of names fits better than folding these into LobbyPrefabs, because they're plain images with no component spec. The code that loads the lobby still needs checking, and probably needs extending, so it actually reads this list and registers each entry. The league detail enum elsewhere now fills in RABBIT through ELEPHANT between MOUSE and FOX. A test should pin that every listed name resolves to a loaded image when the lobby opens.